The GuiRD front end no longer builds against the current shared libraries. Several members it relies on have been renamed or moved: the error code text on result entries, the name of the "not checked" checkbox state, and where the translation helper and IoC container live. The scenario tree's result tooltips and checkbox handling in this file fail to compile as a result. Bring the GUI in line with the current library API so it builds again, with no change in behaviour: failed or warned scenarios still show their first error code and its translated text, and deselection tracking still works.

In this file, two places build result-icon text from the first error code of a result. One is the per-item loop that calls scenarioVM.AddResultIcon. The other is the method-result branch that builds test2 and passes it to scen.AddResultIcon. Both read ErrorCodes[0].Code, then line breaks (two in the first, one in the second), then the translated ErrorText. The checkbox logic compares against and assigns EnumCheckBox.Unchecked in two places. The first is where an item's state decides whether a scenario joins deSelectedScenarios. The second is where a tree item's CheckboxChecked is set from a bool. These identifiers are what break the build: the error-code type now exposes SimpleCode for the short code, and the checkbox enum calls the cleared state NotChecked.

The fix is to switch to the current names, not to add shims or aliases in the GUI. The library is the owner of these names, and local wrappers would only hide the drift. I keep the surrounding logic as it is. The icon text stays code, then the same line breaks as before, then the translated text. The warning and failure decision stays unchanged, and so does the check that a scenario is added to deSelectedScenarios only if it is not already there. I should still check that SimpleCode gives the same readable code that Code gave before, and not a differently formatted string. Otherwise the tooltips would change quietly.

The same API move touches other GuiRD files too. Calls written as GuiTranslation.GuiTranslation.Translate become GuiTranslation.Translate. References to Common.ModuleType become plain ModuleType. The using for IocContainer becomes BELROBEX.IocContainer. I need to search the rest of the project for the old names, so nothing is missed. A test should pin down two things. First, a failed result with one error code produces an icon tooltip that starts with that code followed by the translated text. Second, unchecking a scenario's checkbox adds it to the deselected list once, and checking it again leaves the list without duplicates.